Several test classes, including RoomTests, repeat the same setup steps inline. They boot the host against a config server, press Start, close the shop pop-up and wait for the match counter. The room tests also make the bot match and wait for the Ready map. When a step changes, every copy has to be edited. The tests should reuse the shared World helpers, and those helpers should cover the variants these tests need, such as a different config port and a chosen bundle.

Today the RoomTests helper that sets up a room calls World.Boot, then clicks StartMatch, closes the shop, waits for MatchText, has the bot call C2G_StartMatch with a chosen bundle name, waits for Actor_GamerEnterRoom_Ntt and then for two actors on scene "M_0". World.EnterRoom already does almost all of this, but it hard-codes bundle "0", which is why the test has its own copy. The multi-bot test goes further. It calls World.Reset, points CONFIG_URL at HttpPort + 2 and builds the first scene by hand, because Boot always starts the default server and always uses HttpPort.

I'll give EnterRoom an optional bundle that defaults to "0", so existing callers keep the same behaviour. I'll move the press-Start, close-shop, wait-for-counter steps into a separate StartMatching, since the multi-bot test, LevelTests and UiTests need only that part without a bot. Boot gets an optional port. A zero port keeps the old path with StartServer and HttpPort. A non-zero port skips StartServer, and the test supplies its own server on that port. The tests should still show the home page opening and the room loading M_0 with both actors, now through the shared helpers.